Calling DataStorage.Init only reloads the master tables from whatever is already on the device. If the master data or user data has never been downloaded, the storage initializes against missing or stale data. Init should fetch master data and user data first whenever they haven't been downloaded yet, and only then load the tables.

Right now InitRoutine goes straight into DataControllerBase.MasterTables and reads one table per frame. Nothing checks whether the master or user data was ever fetched. CHash already carries the DL_MDB_FLAG and DL_TDB_FLAG keys, and CCommon already offers DownloadResourceMaster and DownloadAllUserData, which take a MonoBehaviour host and a (success, message) callback. Since InitRoutine is a coroutine, I can run each download inside it and spin with yield return null on a local waiting flag until the callback clears it, then move on to the table loop. That keeps loading strictly after the downloads. Master goes first, then user data.

A download runs when its key is missing or its value is anything other than 1. For now I ignore the callback's success flag: failures still end the wait, and loading continues. That is probably worth revisiting. I'll also update the summary comment.

The existing DataTests case that checks Init only loads must now set both flags to 1 beforehand. Otherwise the test would trigger real downloads. A further test could pin down that an unset flag holds off loading.